The animal state scripts are cluttered with casts and conversions that do nothing. In the monkey's evolve-grade labels, for example, "m/s" and "%" are called with `.ToString()` even though they are already strings. The same noise shows up across the other animal scripts. The displayed text must stay exactly the same. The goal is cleaner, more consistent code that is easier to read and maintain.

In `MonkeyGradeUpdate`, each of the four labels is built by adding a numeric sum to a string literal that then has `.ToString()` called on it. The sum is parenthesized, so it is computed first and then concatenated with the suffix. Calling `ToString()` on a string literal returns that same string, so it does nothing. Dropping it leaves every label's text the same. It also leaves the index logic untouched: "before" still uses index 9 plus `evolveRealSpeed[evolveLevel]`, and "after" uses index 0 plus the next level, only when `evolveLevel < 3`.

I'm applying the same cleanup to the sibling scripts (cow, pig, penguin, bird, elephant). There I also drop the `(int)` casts on `level` and `evolveLevel`, which the monkey and penguin code already assigns straight into `int` locals, along with the `(float)` and `(int)` casts on the values they index. That they are plain ints in the data classes still needs a check before I rely on it. I'm keeping the parenthesized sums, because in the pig, bird and elephant scripts, where `.ToString()` follows them, dropping them would change the meaning. A quick check should confirm that the labels still read the same values at evolve levels 0 and 3.